The VAS page controller is declared twice as separate, non-partial classes in the same namespace, so the project does not build. The landing counts, the cart load and the release-button state are also refreshed out of order. Each visit should reload the cart before counts are read, and the release button should reflect that freshly loaded cart.

Two files each declare a non-partial VasPageController deriving from BasePageController. One handles the landing counts and NavigateToVasPage. The other handles the account title, the release button, and an OnAppearing that starts UpdateVasItems without awaiting it. Rather than rename one class or fold one file into the other, I'll mark both parts partial so they form one controller and each file keeps its own concern.

Once the parts are merged, I drop the fire-and-forget OnAppearing. The count-loading method now awaits CartController.LoadCart before it reads the History count, and it awaits UpdateVasItems after its try/catch. That means the cart sync finishes before the release button updates. The removed comment says UpdateVasItems catches its own errors, and that catch is worth checking once the call is awaited. NavigateToVasPage goes away. Whether callers should move to the JobsitePageController(VasType) constructor and title logic still needs a look, along with any page code that called OnAppearing or NavigateToVasPage. A test should confirm that UpdateVasItems runs only after LoadCart completes and that a failing cart load still lets UpdateVasItems run.